The summon board slot's countdown label looks up its localized text by a bare numeric ID, 212210002. Nobody can tell what that number means, and it is easy to mistype or break when the text table changes. The lookup should name the string it refers to, like the other UI screens being tidied now.

In the slot's per-frame update, while an item is set and the time label is active, the code computes the remaining TimeSpan from the item's ExpireTime and the base time. It formats that span with TO_TIME, passes it to FLLocalizeMgr.Find with the literal 212210002, and expires the summon once the remaining seconds reach zero outside the check modes. The only problem is the magic number. The same cleanup is planned across friend, guild and post code, which are to switch to a shared enumeration of built-in text IDs, so I'll use its LeftTime_CountDown_Summons_DetailInfo member here.

Where the other countdown calls pass a format argument, they will cast the member to int. That probably selects the same Find overload as before, so I'll do the same here. Several no-argument calls elsewhere will pass the enum directly, which suggests Find also has an overload taking the enum, but I'll keep the cast for this formatting call. The countdown math and the expiry check stay as they are. I still need to confirm that the enum member's value equals 212210002. A test should check that the label text for a given remaining time is unchanged.